Inside a level there is no way for the player to open the in-field coin store. Without that, buying a coin pack mid-level cannot be reached or exercised. The wanted outcome: a player opens the field store from a level and buys a pack. The coins then fly to the field coin bar, the new total shows there, and the store closes without errors.

Today the level scene builds the booster UI, the FieldArea and the field bars. Nothing in it reaches FieldIapStore.OpenFieldStore, so the in-level purchase flow is unreachable from the UI. The scene code already has a Kit.Button helper that takes a name, a parent and a callback. The simplest fix is a "FieldStore" button under the level transform that calls OpenFieldStore on the FieldIapStore instance found in the scene. I don't need a new entry point for it. I'll still need to confirm a FieldIapStore exists in that scene before the button is built. Otherwise the lookup returns null and building the button fails.

The test in ShopsTests should drive the real path: Play, wait, StartLevel, then FieldStore. Next it uses UnityPurchasing.PayNextPurchaseForTest so that clicking neko3_starterpack succeeds. After a short wait it should check three things: the FieldCoinBar/FieldCoins text reads 1500, Canvas/FieldCoinStore is no longer active, and Runtime.Errors is empty.